Several of the play-mode test classes each declare an identical private helper that looks up a named GameObject and returns the text of its uGUI Text component. These include the map booth tests, the VR room tests and the gallery tests. The copies are byte-for-byte the same, so any fix or change to how text is read has to be made in every file, and a new test class has to copy it again. Test authors should be able to read a label's text through the shared test helpers, the same way they already check visibility.

Today the map booth test class has a private static TextOf(string name). It calls GameObject.Find(name), takes the Text component and returns its text. The other test classes I'm touching declare the same one-liner. The gallery tests sit it next to a SpriteOf helper, and the room tests next to ButtonIn. Meanwhile the shared Play helper class already gives every test Shown, Click, Frames, Warnings and similar. Reading a label's text is just as general as checking whether it is shown, so it belongs with those rather than being copied into each fixture.

The plan is to add a public static TextOf to Play with the same body and a short summary comment. Then I delete each private copy and change every call site to Play.TextOf. I keep the name and signature so the call sites change only by the prefix, which keeps the review mechanical. I considered a generic "component of" helper, or folding SpriteOf in as well. SpriteOf is only in one of these files, though, and isn't duplicated here, so widening the scope isn't justified. ButtonIn has room-test-specific semantics (the nth button including hidden ones) and stays local.

On behaviour: the moved helper must behave exactly as before. If the object is missing, GameObject.Find returns null and the access throws, which is the same failure mode the tests rely on now. It reads uGUI Text only. If any label is ever a different text component this would break, but that was equally true before. Play needs the UnityEngine.UI using for Text, which it probably already has for Shown or Click, so I should check. Each test file may still need its UI using for ScrollRect, Image or Button. I also have to catch every call site, including the Chinese-language assertions in the gallery and room tests and the empty-string check on RoomMapPreviewTitle. Any leftover unqualified TextOf would fail to compile once the private copies are gone, which makes a missed site easy to spot.

No new test is needed. The existing assertions, such as "Temples", "Temple Gate", "Main Hall", "Temple Festival", "Harbour in 360°" and "遊行", already pin down the helper's behaviour. They should pass unchanged against the shared version.